In the WPF DataFilter, the multi-select checklist filter misbehaves in two ways. Restoring a saved set of selected values keeps the old selections, so stale values stay checked. When bound to a DataTable, non-string columns such as numbers or dates show only empty entries. Both should show the correct values.

When the multiple-conditions list differs from what _multiEditor.SelectedItems holds, the current code only appends each condition to that ObservableCollection. Entries that are no longer wanted stay in place, so the selection becomes the union of the old and new values rather than the new set. I'll clear the collection first and then add the conditions in order. That also makes the SequenceEqual check hold on the next pass. I'm not diffing or removing individual entries, because the goal is exact order and content. A Clear raises a reset notification, and whether the multi-select editor handles that cleanly still needs a look.

For DataTable sources, the item list is built with `r[model.PropertyName] as string`. That yields null for every non-string cell, so numeric or date columns collapse to a single null entry. I'll map DBNull to null and call ToString on everything else. Tests should cover a non-string column producing distinct string entries, DBNull rows mapping to null, and reapplying a different selection replacing the old one.